There is no test showing that the surcharge computed by CalculateIncomeTaxAmount gets marginal relief when income sits just above the 1 crore and 5 crore thresholds. A wrong surcharge here overstates tax, so this behaviour needs a regression check.

CalculateIncomeTaxAmount returns the slab tax (taxBeforeCredit) and the surcharge as separate out values. Marginal relief means tax plus surcharge may exceed the amount payable at the threshold by no more than the income above it. The amount payable at the threshold includes the surcharge rate that applies just below it: 10% at 1 crore and 25% at 5 crore. Just above a threshold, the higher rate would breach that cap. Nothing pins this today, so a regression in relief or in which rate it uses could go unnoticed. I am adding only a test; if it fails, the fix belongs in the calculation.

I use the old regime for 2025-26 (year code 21, category "G", "False") with the same setup as the other tests: TestDatabase.Create, GetMachineID and SET_TEMP_TABLES. For 1.01 crore, the slab tax is 2,842,500 and I assert it to fix the base. The capped surcharge is 2,812,500 × 1.1 + 100,000 − 2,842,500 = 351,250. For 5.01 crore, the cap gives 14,812,500 × 1.25 + 100,000 − 14,842,500 = 3,773,125. Both amounts are below the surcharge at the higher rates (15% and 37%), so only correct relief produces them.